When the player changes from one morph to another, the morph skill bar keeps skills from the earlier morph. For example, after morph 1 (two skills) then morph 2 (one skill), slot 1 still shows morph 1's second skill. The bar should hold only the current morph's skills, with unused slots empty, so players cannot see or trigger skills from a form they left.

The code that fills the morph skill bar reads actor.ActData.ChModel and gets the skill list from MorphTable.GetMorphSkillByID. It writes those skills into skillOnActorForManualInTransState, only into slots 0 to 5. Any slot beyond morphSkills' length is never touched, so it keeps whatever the previous morph put there. The bar is a reused array, so going from a morph with more skills to one with fewer leaves stale entries. The fix is to clear the whole array with Array.Clear before writing. I prefer that to blanking only the trailing slots after the loop, because clearing first also covers the path where morphSkills is null or empty. I'm assuming a cleared slot reads back as no skill. GetSkillIDByIndex returning -1 for an empty slot probably depends on that, and I still need to check it.

The test enters a scene and pushes two SyncActorPropRsp updates that set chModel to 1 and then 2. After each push it waits for the transform task to reach TransFinish on the expected entity. It then asserts that slot 0 is 51001 and slot 1 is -1, which pins down that morph 1's second skill is gone.